Several test classes each carry their own copy of the same few lines: load the standard definitions, parse the shared test IODD, and assert that parsing succeeded with the parser's error message. These include the IODD extractor tests, the ISDU request tests, the IODD parse tests and two IODD editor tests. When the loading or parsing of the test device has to change, every copy has to be found and edited the same way. The test suite should have one shared way to get a parsed test device, and every test that needs it should use it.

Today IODDExtractorTests has a private static ParseTestIodd. It calls StandardDefinitionsFixture.Load, then IODDHandler_t.Parse on StandardDefinitionsFixture.TestIodd with an out error string, and asserts the result is non-null with that error as the message. IsduRequestTests and IoddParseTests have the same method word for word. The editor checker tests have a variant that also sets DocumentInfo.ReleaseDate to today, and the descriptor generator test inlines the same three steps. The duplication exists only because the fixture exposes Load and TestIodd but not the step that combines them.

I put a public static ParseTestIodd on StandardDefinitionsFixture, which already owns Load and TestIodd. It keeps the Assert.True with the parser's error, so a parse failure still reports why. The fixture file then needs a using for SolvoTra.IOLink.IODD.Types to reach IOLinkDeviceDescription_t.

In the extractor tests, and the other classes that had an exact copy, I drop the private helper and call the fixture's method directly. Those classes no longer use IODDHandler_t, so their SolvoTra.IOLink.IODD using can go. IoddParseTests still calls IODDHandler_t.SetNewLanguage, so I leave its usings alone. The editor checker tests keep their own wrapper, because of the release-date tweak that check DI_015 needs, and just delegate the parse to the fixture.

Behaviour should not change. Every test gets the same freshly parsed device, and the extractor's HTML and PDF assertions stay as they are.